Once the main quest reaches the life-support stage and the player has visited the life support machine, the HUD's quest log should show the "FIX LIFE SUPPORT" quest with the visit ticked off, plus a life-support countdown. The player needs to see how long they have left.

Right now the quest log's update chain goes from researchPowerCells straight to igfVictory and questUpdateFinal. So at mainQuestStage 7 the screen still shows the earlier "TACKLING SECURITY" heading, and it keeps showing it after the player goes to life support. Nothing in the chain handles the open-door step or the activate-life-support step. I'll add questUpdateOpenDoor and questUpdateActivateLifeSupport to the chain after researchPowerCells, in the same early-return style as the others. That keeps the order of steps explicit and avoids special-casing stage 7 somewhere else. The life-support step should show the "[x] Go to the life support machine" line. The countdown should be formatted with Utils.formatSecondsAsTime from PropLogic.calculateLifeSupportSecondsRemaining, and the HUD probably has to render it above a "LIFE SUPPORT" label.

The HUD test places a LifeSupport prop and sets the stage to 7. It first checks that "TACKLING SECURITY" shows and the life-support readout does not. Then it runs goto LifeSupport and waits, and checks both the ticked quest text and the exact remaining time followed by "LIFE SUPPORT".